In the te2 entity's step 3, when the entity faces right (the facing field at +20 is nonzero) it should move with the X speed taken from its table exactly as stored. Today it gets the negated speed, so it moves the wrong way.

The routine loads the table X speed into A1 and branches on V1. When that test passes, it stores 0 minus A1 and jumps to L_801D08D0. The comment beside it says the value is kept as is when the facing is nonzero and negated when it is 0. The test is `V1 == 0`, yet that produces the opposite for a facing of 1. So V1 probably holds a flag that is set when the facing is zero, not the facing itself, and the comparison is backwards. I'm flipping it to `!= 0` and leaving the comment and the negation alone. How V1 gets computed earlier still needs a look, to confirm the facing-0 case now negates.

For the test, I set the current entity, a dispatch entry, and step 3 at +44. I place the player at x 256 so the entity ends up facing 1 and picks move 4. I fill all five table slots with 0x18000 so the result doesn't depend on which slot is read. Then I call 0x801D068C and assert that +20 is 1 and +8 holds 0x18000 unchanged.